Test setup has two problems. First, ResetHome does not give a true first start. It clears a settings folder named after the test assembly's company, not the program's, so the program's saved settings survive between tests. Second, only JetTests can open a connection through the program's OleDb classes and run parameterised INSERTs. New tests that seed athletes, meets and records need the same ability, and every test must start clean.

Today ResetHome deletes UserFolder() and the folder formed from ApplicationData plus Application.CompanyName. Inside the test runner, Application.CompanyName describes the test assembly, not the program. So the folder it removes is probably not the one the program writes to, and settings from earlier tests leak into later ones. UserFolder already avoids the same trap by naming the program's product itself. For settings, I would rather ask the program where it keeps them than rebuild the name by hand. Taking Path.GetDirectoryName of Settings.GetSettingPath() ties the reset to whatever path the program actually uses, so it cannot drift. The existing Directory.Exists check still covers a folder that was never created, and Settings.Instance is still replaced afterwards.

OpenConnection and Execute are private shared members of JetTests. They reach System.Data.OleDb.OleDbConnection through MainModule's assembly and call it late-bound, because the test project also sees System.Data's classes of the same names. The upcoming handler tests need exactly this to insert athletes, meets, 表示競技DB and 開催競技DB rows, and records. Copying the code into a second class would duplicate the late-binding workaround. I will move both members into TestEnv as public members, so JetTests keeps calling them unqualified and nothing else there changes. A test should pin down that after ResetHome the next start sees default settings, for example the default IndivisualView events.